In the account form, the handler attached to the parent-account lookup's value-changed event is named for what it produces, an account code request, rather than for the event that triggers it. This reads oddly next to sibling handlers such as OnMainAccountChecked and OnAccountCategoryChanged. It makes the wiring harder to follow. Rename it so the name says the parent account changed, with no change in behaviour.

Today LookUpParent.EditValueChanged is wired to OnAccountCodeRequested. That handler returns early when IsEditorsReadOnly or _fillingForm is set, and otherwise probably works out the account code from the chosen parent. The other handlers in this form are named after the triggering event: OnMainAccountChecked, OnSubAccountChecked, OnAccountCategoryChanged. This one is named after its effect, so anyone reading the subscribe and unsubscribe blocks has to guess which control drives it. I am renaming the method to OnParentAccountChanged where it is defined, in the other partial file, and updating every reference to match.

There are four references in this file. The first two are the detach-then-attach pair in the load path, which keeps repeated loads from subscribing twice. The other two are the detach before filling the form and the re-attach in the finally block. All of them have to change together. If one keeps the old name the build fails, which is the safeguard I want; a silently missed unsubscribe is what I want to avoid. Behaviour stays the same, so the main check is a build. It is also worth checking that choosing a parent still fills TxtAccountCode and that loading a record does not fire the handler. Any designer-generated wiring that uses the old name still needs a search.